The events component no longer compiles against the current services library. That library has renamed its service identifiers and request result codes to descriptive names: MessageError, LogWarning, DBLogInfo, DatabaseOutput, NoErrors, WrongInputValues and so on. The old abbreviated names are gone. The interface name also now clashes with the framework's own IServiceProvider. Bring the component in line with the new API so it builds again. The same services must be registered, and requests must be filtered and classified exactly as before. No behaviour should change; this is a catch-up, not a redesign.

This class acts as a service provider for messages, logs, database logs and database output. It registers itself for groups of services with ServiceManager.registerServiceProvider. On each request it checks that the first input value is a string and sets request.Result. One switch decides whether a request is suppressed, based on a set of boolean flags. Another switch maps a service to a GTKEvent.GKTEventType of Error, Info or Aviso. All of this is written against enum members such as Error_msg, Wng_wng, DbLogger_Inf and Sts_sts, and against the result codes MandatoryParameterError and ProcessedCorrectly.

The services library now uses descriptive names, so none of those references resolve any more. The mapping is one-to-one, so I translate each old member to its counterpart:
- Error_msg, Wng_msg and Info_msg become MessageError, MessageWarning and MessageInfo.
- Sts_inf and Sts_sts become StatusInfo and StatusState.
- DbLogger_Out becomes DatabaseOutput.
- DbLogger_Err, DbLogger_Wng, DbLogger_Inf, DbLogger_Trace and DbLogger_Exception become DBLogError, DBLogWarning, DBLogInfo, DBLogTrace and DBLogException.
- Error_err, Wng_wng, Info_log, Debug_dbg and Trace_trc become LogError, LogWarning, LogInfo, LogDebug and LogTrace.
- For results, the non-string input case now reports WrongInputValues and the success path reports NoErrors.

I could switch to numeric casts or add compatibility aliases in the enum, but that would hide the rename rather than adopt it. The other providers are moving to the same names: the file logger, the DB logger and the settings class. A straight rename keeps the code base consistent.

The second problem is ambiguity. This file imports both System and WELDAVIK.Services. Both namespaces have a type called IServiceProvider, so any unqualified use of that name no longer resolves cleanly; the class probably implements or references it. I will add a using alias at the top that binds IServiceProvider to WELDAVIK.Services.IServiceProvider. That is less invasive than fully qualifying each occurrence or dropping the System import, which the file still needs. The other provider files get the same alias so they read alike.

The main risk is a slip during translation that silently changes behaviour. Because these are enum members, a wrong name would still compile, so I will go case by case. Every old label keeps its flag in the suppression switch. For example, LogDebug, LogInfo and LogTrace still all check m_bInfoLogger. Every label stays in the same event-type group as before: the three warning names still map to Aviso, and DatabaseOutput still counts as Error. DBLogTrace and DBLogException are registered but appear in neither switch, and that stays as it is. RegisterMessagesServices keeps its non-short-circuiting &, so all four registrations still run. RegisterLogServices still accumulates with &=. RegisterDBLoggerServices still ignores the individual results and returns true.

A test should register this provider and send one request per renamed service type. It should assert that a non-string first input yields WrongInputValues and clears the caption and message. It should assert that a valid request yields NoErrors. It should also assert that each service reaches the same suppression flag and GKTEventType as before the rename. Any other callers across the project that still use the old member names also need a look, since they will fail to build in the same way.